When a picture that is not yet in the control library goes through 修图片, nothing is stored for it, so the next 加载控件 does not place it. A picture's hidden state is also not kept. New pictures should persist and stay hidden when hidden.

Right now 修图片 looks up the picture's entry in M.控件库 by 编号. It refreshes the serialized 数据 only when an entry already exists. A picture that arrives here without an entry is updated in 图片组 but never recorded in the library. Reloading through 加载控件 then drops it. Even for existing entries, 隐藏 is never touched, so a picture the user has hidden comes back visible. I could create the library entry wherever pictures are first made. But 修图片 is probably the path most edits reach, so adding a 图片-typed entry here when the lookup misses covers every caller. The existing W >= 0 branch then always runs and fills both 数据 and 隐藏.

隐藏 is set from 可见 <> Visibility.Visible, so Hidden and Collapsed both count as hidden. That matches Bgpic mapping Show to Collapsed and ED_IMG being made to apply 图.可见. A test should pin down four things. An unknown 编号 adds exactly one entry. A second call updates that entry without duplicating it. A Collapsed picture ends with 隐藏 true. A Visible one ends with 隐藏 false.